The production input form is split across several partial-class files, and they no longer agree on how procedures report success and failure. The stock checks, the detail-list update, the background-update result mapping and the open-screen check still use the old OK/unknown-error names. The rest of the form has moved to the shared return-code names. The grid-focus restore also calls the editor helpers in a way that may not match where the form now gets them. I want the whole form to build and to use one return-code convention, so that callers compare against the same values everywhere.

Right now this part of the form reports results with ERR_OK and ERR_UNKNOWN. ZaikoCheckLot, ZaikoCheck, UpdateBdList and CheckHyojiPG each start their result at ERR_UNKNOWN. They set it to ERR_OK only when they reach the end or take an early return. The two stock checks also branch on what CalcGenZaikoLot and CalcGenZaiko return, again using ERR_UNKNOWN and ERR_OK. The background-update result mapping treats -150 and -100 as Warikomi and ERR_OK as Ok. The sibling files of the same partial class now compare against RTN_OK and RTN_NG. They used to use C_RET_OK and C_RET_NG. So this file is the part still on the old vocabulary. If the old names are gone from the shared definitions, it probably will not compile.

The fix is a straight rename: ERR_OK becomes RTN_OK and ERR_UNKNOWN becomes RTN_ERR. I am not going to add local aliases that map the old names onto the new ones. That would keep two vocabularies alive in one class, and that mix is what the sibling files are moving away from. Several comments describe the return contract in terms of these names. Examples are the note on ZaikoCheckLot's 100/200 results, the note that an already-checked key returns OK, and the note that every jump to EXIT_PROC leaves the error result. Those comments should name the new constants too, or they will describe codes that no longer exist.

The risky part is the values, not the names. The rename only keeps behaviour if RTN_OK has the same value as ERR_OK, and RTN_ERR has the same value as ERR_UNKNOWN. I still need to confirm both pairs in the shared definitions. CalcGenZaikoLot, CalcGenZaiko and FK01_FncCheckHyojiPG must also return values that match the constants I compare against. If CalcGenZaiko returns a different failure value, that result falls into Case Else, which skips the limit checks and ends as OK. The literals stay exactly as they are: 15 in CheckHyojiPG, the 100 and 200 from the stock checks, and -150/-100 in the update mapping.

The focus-restore block calls MyBase.HideEditor and MyBase.ShowEditor. The form probably now provides or shadows these helpers itself. In that case, going through MyBase skips the form's own versions, or fails to build if the base class does not have them. I will call them unqualified so name lookup finds whatever the form exposes. I should check that the signatures still take (row, col, bool, bool) and a single bool. The condition that FocusRow = -1 means no cell was requested stays as it is. A sibling file names that -1 with row/column constants. I leave the literal comparison here alone for now.

I also need to check callers outside this file. Anything that compares the results of ZaikoCheckLot, ZaikoCheck, UpdateBdList or CheckHyojiPG against ERR_OK would break or drift. In the sibling file, the move from C_COL_* to fldId, and in FRM_M42_001 the FRM_FK17 rename to CollectionScheduleForm, are separate cleanups. They do not affect this file.

Tests should pin down the following. ZaikoCheckLot called twice with the same warehouse, item and lot returns RTN_OK the second time without recalculating, even when the first call failed. A calculation failure returns RTN_ERR with PO_ErrMsg filled in. The below-minimum and over-maximum cases still return 100 and 200. CheckHyojiPG returns RTN_OK when the target screen is not open, and RTN_ERR when the user cancels. The update mapping yields Ok, Warikomi and Err for RTN_OK, -150/-100 and anything else. Restoring focus to a grid cell still opens the editor at FocusRow/FocusCol.